After a model is reloaded, the panel attributes report screen re-selects the groups whose options were kept, but it does so with a fresh collection of clicked groups. Nothing checks that the screen still responds to that replacement collection. If it stayed tied to the old one, clicking a kept group after a reload would show empty ticks, even though the user's saved panel attribute choices are still stored. I want a test that proves a reloaded kept group shows its stored tick once it is clicked again.

The existing tests in this class build a `Root`, register the report module through `RegisterReportModule`, and resolve a screen to check its checkbox state against `GlobalReportOptionsModel`. On `ModelActivatedEvent`, the panel attributes screen probably rebuilds `CurrentClickedGroups` from the kept `PnlAttributesModel.Groups` as a new collection rather than refilling the old one. I still need to confirm that in the view model. The risk is that the handler which refreshes `PnlAChecked` and its siblings listens only to the collection it first subscribed to. In that case, later clicks in the replacement collection would never reach it.

I'll cover this with a test in the same style as the others, not by touching the view model. I'll register `ReportPanelAttributesViewModel` as a named singleton so the instance I resolve is the one that receives the event. The model needs id 4 and must be activated. Its group tree nests "Deck" under "Panels", so a kept group deeper than the top level still gets found. I'll store `deck.ID` in both `Groups` and `GroupVsOptions`, with `PnlA` set on the latter. Then I'll publish the event for model 4 and assert that a group with the deck's ID is among the clicked groups. I match by ID because the reload may hand back a different node instance.

I also record that `PnlAChecked` reads false straight after the reload. That makes it clear the later true value comes from the click itself. For the click, I take the node out of `screen.CurrentClickedGroups`, clear that collection, and add the node back. The assertion then shows that the screen reacts to changes in its current collection and displays the kept `PnlA` tick.